The Xamarin binding for ExoPlayer's track selection does not build. The concrete selector class in this file inherits from MappingTrackSelector, which declares SelectTracks(IRendererCapabilities[], TrackGroupArray[], int[][][]) as protected abstract. The concrete class never provides that member, so the C# compiler rejects it for not implementing an inherited abstract method. Without that member, the track-selection classes cannot be built or used from .NET. The wanted outcome is a binding that compiles, where the concrete selector's three-argument selectTracks reaches the Java implementation and can still be overridden from managed code.

The concrete selector in this file already binds its Java helpers, such as selectVideoTrack, with the usual static delegate and connector pattern. Its base, MappingTrackSelector, declares the three-argument SelectTracks as protected abstract, registered against the JNI signature that takes RendererCapabilities[], TrackGroupArray[] and int[][][] and returns TrackSelection[]. Java supplies the implementation in the concrete subclass, but the binding has no managed member for it. The C# class therefore counts as abstract-incomplete and the build fails. I am also updating the related two-argument SelectTracks in MappingTrackSelector and in an invoker, so the whole selectTracks family has to line up at once.

The fix is a protected override with the same signature and the same Register attribute, using GetSelectTracks_..._arrayarrayarrayIHandler as the connector. Keeping the accessibility at protected is required, because C# does not allow an override to widen the base's access. Keeping the connector name means a managed subclass that overrides SelectTracks still gets called back from Java. I could instead hide the base member with a metadata tweak or drop the method from the binding. That would either leave the abstract member unimplemented or take away a hook that users of the selector rely on, so a real override is the better choice.

The body follows the generated-call pattern. It resolves the method ID lazily into id_selectTracks_..._arrayarrayarrayI against class_ref, then converts each of the three managed arrays to a JNI array with JNIEnv.NewArray. It passes them as three JValues, calls the method through CallObjectMethod, and turns the returned object array into ITrackSelection[] via JNIEnv.GetArray, taking ownership of the local ref. In the finally block, each non-null argument array is copied back with CopyArray, because Java may fill them, and its local ref is deleted. I still need to check that the static method-ID field and the handler method named in the Register attribute actually exist in this class. The pragma-wrapped block just before the insertion point is probably where the handler lives, but I have not confirmed that.

For edge cases, null arguments must not reach CopyArray or DeleteLocalRef, and the null guards in the finally block handle that. The jagged int[][][] has to round-trip through NewArray and CopyArray so that capability and support values written by Java come back to the caller. A null return from Java should come back as null from GetArray rather than throwing. That needs confirming.

For tests, the first requirement is that the binding project compiles with no abstract-member errors. At runtime, the key check is that calling the inherited two-argument SelectTracks on the concrete selector, which Java routes to the three-argument form, returns sensible selections. A managed subclass that overrides the three-argument SelectTracks should also have its override invoked through the connector.